Contact and direct-chat behaviour between two peers now has its own test suite, which covers invites, requests, declines and message delivery. The core tests still carry an older, narrower invite test. That overlap should go, so each scenario is tested in one place and the core suite stays focused on single-peer basics.

In CoreTests, TwoPeersBecomeContactsByInvite starts alice and bob and befriends them through Peer.Befriend. It then waits until bob lists alice in "contacts" and until alice's "profiles" call shows bob with username "bob". The new ChatTests class repeats that setup in AddingAnInviteSendsARequestThatAcceptingAnswers, which waits for bob's contact and then checks more: no requests are left pending, both sides hold a "direct" conversation, a repeated requestContact does not create a second contact, and a nonsense invite is refused. Keeping both costs an extra two-peer startup and splits the scenario across two classes. So I'm dropping the core version.

One thing the removed test covers that the new one doesn't obviously check is alice seeing bob's username through "profiles". I should check whether ChatTests or another test asserts the profile exchange before deleting it, and move that wait into AddingAnInviteSendsARequestThatAcceptingAnswers if nothing does. The other CoreTests, such as ProfileIsSavedAndAnEmptyNameRefused, stay as they are.